The debug command runner accepts enum arguments it should reject. When someone types a server environment, a feature switch name or an effect type, the value goes straight to Enum.Parse. That also accepts any number, and accepts numbers with no matching member, so a typo like "3" or "99" quietly becomes a value nobody meant. Commands should accept only the enum's declared names. The environment command stays case-insensitive, and the others stay case-sensitive. Anything else should fail with a clear message naming the enum and the bad input.

Three commands turn user text into enums by calling Enum.Parse directly. The environment command passes ignoreCase true for ServerEnvironment. The feature-switch loop parses each left-hand side of a "name=on" pair as SwitchedFeature. The effect command calls Enum.Parse on a[0] only to check it as an EffectType before building a settings type from the same string. Enum.Parse accepts numeric strings, including values outside the defined members, so "5" passes all three paths. In the effect case, a number would pass the check and then feed Substring(6) and a type lookup with garbage.

Enum.IsDefined after parsing could catch out-of-range numbers, but not in-range ones like "0", and numbers should not be names at all. I'll add one small generic helper, Named<T>, next to Resolve<T>. It finds the matching name in Enum.GetNames(typeof(T)) with a given StringComparison and then parses that exact name. If nothing matches, it throws an ArgumentException naming the type and the input. The comparison defaults to Ordinal, and the environment call passes OrdinalIgnoreCase so its existing case-insensitivity stays. The other two callers stay case-sensitive, as they are today. The effect check keeps discarding the result, because it is only a check, and Named<T> still throws when the name is wrong. The helper needs System.Linq for FirstOrDefault, which the file probably already uses for its Select and Cast calls. Whether callers catch the ArgumentException the same way as Enum.Parse's still needs a look.

Tests should pin down several cases. Numeric strings such as "0" and out-of-range numbers are rejected for each enum. Exact names work. Wrong-case names work only for the environment command. The exception message includes the type name and the bad input.